The GDPR consent buttons store the opposite of what the player picks. Tapping No saves result_gdpr_sdk as 1, which is later passed to Appodeal.initialize as true, and Yes saves 0. The consent value passed to the ad SDK should match the player's answer.

Today both button handlers in PanelGDPR set result_gdpr to 1 to record that a choice was made. They also set result_gdpr_sdk, and that part is inverted: m_button_no writes 1 and m_button_yes writes 0. The comment above says result_gdpr_sdk == 1 is later passed to Appodeal.initialize as true, so a player who declines is sent through as consenting. I could flip the comparison where the value is read instead. But the stored value should mean "consent given" on its own terms, so I'll swap the two writes and correct the comment to match. The result_gdpr marker and the hide-only-when-active guard stay as they are.

Tests should pin down both answers. After tapping ButtonNo, result_gdpr_sdk is 0. After tapping ButtonYES, result_gdpr is 1 and result_gdpr_sdk is 1. The existing menu test expects 0 after Yes, so that assertion has to flip.